The token-scanning loop in the Phalanger language service scanner is hard to follow because its locals have misleading names. The loop flag is called `redo` but actually means a saved lexer state boundary was reached. The variable `text` holds the previous token kind, not text. Rename both so the code says what it does, with no change in behaviour.

The scanning loop restores the lexer from the current compressed state and keeps pulling tokens until a flag flips. That flag is named `redo`, but it is set when the lexer hits a state boundary. As the comment beside it says, reaching a boundary ends the loop after the current token, so each call scans at most one saved state. The name suggests repeating work, which is the opposite of what happens. Likewise `text` is assigned `lexer.RealToken` before `GetNextToken` runs. It is a `Tokens` value, the token seen before this one, and it is passed on to `AssignSpecificProperties`. It is not text at all.

I am renaming them to `reachedStateBoundary` and `lastToken`. These are only local renames: the loop condition, the assignment at the boundary, and the argument passed to `AssignSpecificProperties` all keep the same logic. Nothing outside the method should depend on these locals, though I will still confirm that the build is clean. The existing colorization tests, or a quick manual check, should show identical tokenization across state boundaries.